On the actuator step of the configuration wizard, the caption beside the style field shows the size caption, so "Size" appears twice. The style label should show its own localized caption in every language, so users can tell the two fields apart.

Among the actuator-step captions, labelActSize and labelActStyle both take their text from GetLanguageVersion("IDC_STATICSIZEAST"). This looks like a copy-paste slip. The fix is to point labelActStyle at its own key, IDC_STATICSTYLEAST, matching the naming of the neighbouring keys IDC_STATICMODELAST and IDC_STATICSIZEAST. I could hard-code the English text or reuse another existing key, but that would break localization. The other labels and the tooltips set just below stay as they are.

The new key has to exist in every language resource the lookup reads from. If it is missing in one, that language probably shows a blank label or the raw key, so I still need to check the string tables. A test should host the wizard page, read labelActStyle's text and compare it with GetLanguageVersion("IDC_STATICSTYLEAST"). It should also check that this text differs from labelActSize's.